The shared plugin vocabulary for property usage, shape category, data format and pin data type has been consolidated into a smaller set of values. The MUX/DEMUX algorithm plugin still uses the old names (read-only-not-persistent, hidden, read-write-persistent, software shape, double format, command pins), so it no longer matches the other algorithm plugins being moved over. Please bring this plugin onto the consolidated vocabulary. Its visible behaviour should stay the same: the input count and slew type remain user-editable, the ramp time shows only for custom slew, and index pins still act as control inputs.

This plugin builds its properties, module parameters and pins from several enums. The repeat-count property uses Diagram.RepCount, offers a choice from 2 to 20, and is marked ReadOlnyNotPersistent, even though its description says that setting it changes the number of MUX inputs. The slew-type property gets the same usage when properties arrive. ShapeCategory returns Software. When the SlewTimeMS parameter is missing, it is created with EDataFormat.Double in two places. DefaultRampTime switches between Hidden and ReadWritePersistent depending on SelectedSlewType. The index target pins in both pin-building paths are typed EDataType.Command.

The other algorithm plugins are moving to one vocabulary: UserSetting or None for usage, PluginSpecific with Samelevel for property type and direction, and Processing for shape. This plugin has to follow the same scheme. If it keeps the old members, it stays out of line with its neighbours, and it probably fails to build once the old members are gone from the shared enums. I still need to confirm in the shared library whether those old members are removed or only unused.

For each old value I choose the consolidated value that gives the same effect, not the nearest name. The repeat count and slew type are meant to be changed by the user, so both become UserSetting. A timed slew type hides DefaultRampTime while keeping its value, and the nearby comment depends on that, so Hidden becomes None. Custom slew shows the ramp time for editing, so ReadWritePersistent becomes UserSetting. SlewTimeMS is a double-precision value of 8330d, so it becomes ExtendedPrecisionFloat. The index pins carry selection commands, which are control data, so they become Control. The shape becomes Processing, as in the other plugins. I could add alias members that map old names to new ones, but that would keep two vocabularies alive while the rest of the codebase drops one, so I am not doing that.

The change from read-only to UserSetting is the edge case that needs the most care. The old ReadOlnyNotPersistent flag suggests the repeat count and slew type may not have been saved with the model. Under UserSetting they probably are saved. The slew-type handler keeps its step that rewrites older values such as Global.LinearDown for model backwards compatibility. I need to check that saved models load into the same slew type and input count under the new usage. I also need to check that None really hides a property in the property grid while keeping its value. The custom-slew branch only switches the property back to UserSetting and depends on that value still being there.

Both ways of building pins must use Control for the index pin. So must both places that create SlewTimeMS. If I change only one of each pair, a diagram built on first load would differ from one built on reconfigure. The other plugins are being changed in the same way at the same time, so the overall result should be consistent. I also need to search the shared enums, and any code that looks up these plugins by shape or by pin data type, for places that still test the old values.

Tests should check the following. ShapeCategory returns Processing. The repeat-count and slew-type properties report UserSetting and keep their item sources. DefaultRampTime reports UserSetting under Global.SlewCustom and None under the timed and default slew types, and it keeps its value when switching back to custom. SlewTimeMS is created once, with ExtendedPrecisionFloat and a value of 8330d. Every index target pin has DataType Control in both pin-building paths.